The payment-type views of the sales summary show no sales channel. Sales from stores in different channels under the same payment type are merged into one row, so the export cannot split or sort them by channel, and users cannot tell which channel a figure belongs to. The view should show each row's sales channel code, readable and filterable like the other fields, with payment totals kept separate per channel.

The class here exposes the channel only as IdLjvCanalVenda, a nullable int. That number means nothing to users and is a poor thing to sort an export on. The payment-type queries (VResumoVendas_TipoPagamento, and VResumoVendas_TipoPagamentoPorTerminal in both the ConsResumoVendas and ConsResumoVendasUpsell namespaces) group only by payment type, terminal, cash operator and seller fields, so different channels fall together. I want a string CodCanalVenda on this class, tagged like its neighbours: Display, Editable, DataMember, XmlAttribute, a FunctionalPoint with IsNull[true], ObjectClass[TextBox] and FilterDataKey V_RESUMO_VENDAS.COD_CANAL_VENDA, and the matching publication EdmKey. Then it can be displayed, serialized and filtered like the rest. I could have the export resolve the code from the id afterwards, but carrying the code through the grouping key is simpler and splits the rows in the same step.

The projections set CodCanalVenda from LJV_ATENDIMENTO.LJV_LOJA.LJV_CANAL_VENDA.COD_CANAL_VENDA and add it to each GroupBy key. A store with no channel should give a null code through the entity navigation, which the nullable string accepts. Those rows probably group together under an empty code. I still need to check which concrete views inherit or use this class, and whether Order=2, which IdLoja also has, gives a sensible column order. A test should take two stores in different channels with the same payment type and check that two rows come back, each with its own code and its own totals. It should also check that cancelled attendances still stay out.